Several view code-behind handlers use local names that mislead readers. A ListView sender is called `todo`. A selected service is called `woObject`. Filtered services are called `FSAttributeFound`. The names should say what the values are, so the selection and search handlers are easier to follow. Behaviour must stay exactly the same.

In this item-selected handler, the sender is cast to ListView and stored in `todo`. The handler then checks `todo.SelectedItem` for null and releases the tap lock. After pushing WorkOrderListPage it clears `todo.SelectedItem`. A separate `selectedToDo` holds the actual item, so `todo` reads like the to-do item when it is really the list control. I am renaming it `listView`. The `as` cast, the null check on SelectedItem, and the ordering of ReleaseTapLock around the re-raised event all stay untouched. This is a pure rename; I am not tidying the lock logic at the same time.

The service-selection page gets the same kind of rename. `woObject` becomes `service`, and `FSAttributeFound` becomes `servicesFound`. The existing comment notes that a null or non-GetAllService selection throws, and I leave that as it is. No behavioural test is needed. The project should build, and tapping and searching should work as before.